The hydro execution model code carries explicit casts that add nothing, such as a nullable cast on a null inside the lowest-opening helper. They clutter the code and trigger redundant-cast warnings. Remove them without changing any computed opening heights or names.

The local function `Lowest` picks the index of the lowest opening that passes `filter`, over the first `Math.Min(openings.Count, result.OpeningHeights.Length)` entries. If one is found, it returns its height times `lengthUnit` together with the opening's name. If not, it returns a pair of nulls. The null branch currently casts the first null to `Length?` by hand. The helper's declared return type probably already fixes that branch as `(Length?, string)`. If so, the C# conditional can target-type a plain `(null, null)` from it, and the cast only adds noise.

I'm dropping the cast and not restructuring with an early `if` return, because the expression reads fine as it stands. I need to confirm the project's language version supports target-typed conditionals; otherwise the build breaks. Neighbouring code has the same redundant casts: a `TriangularMesh3D` cast around `geometry.Transform`, and `Stream`/`TextReader`/`IFormatProvider` casts in `WasimInfo`. I'm dropping those too. Behaviour should not change. Tests should pin down three cases: null results when no opening matches, correct lowest height and name for the non-weathertight filter, and the same for the unfiltered case.